TextStyle is moving FontType, BoxOrigin and Padding out of its settable surface, so its copy constructor can no longer assign them. It should still give a faithful copy of everything a caller can actually set, and its doc comment should say that plainly.

Today the copy constructor assigns every property from the source, including FontType, BoxOrigin and Padding. As part of trimming writable surface across the suite (equipment values that are fixed once built, calculation members that are not meant to be public), those three are probably becoming read-only or derived on TextStyle. Assigning them in the constructor then no longer fits. I drop those three assignments and keep copying every other property: FontSize, FontName, FontWeight, the colours, the alignments, the frame settings, Digits, Prefix and Suffix. I reword the summary to "every settable value" so nobody expects the three to carry over.

The edge case is what a copy now reports for those three. If they are derived from copied inputs, the copy should still match the source. If they are fixed, the copy shows the class's own values, not the source's. I still need to check any caller that counted on a copy keeping a custom Padding or BoxOrigin. A test should check that a copy equals its source on every settable property, and it should pin what FontType, BoxOrigin and Padding return on the copy.